The DAO class in Zentafen.DataAccess.DAO no longer compiles against the shared definitions it uses. It still refers to old names for the session-type extensions, the id segments, the event types, the data session types and the attribute-handling modes. Those names no longer exist, and the DAO and the Object entity even disagree on what the attribute-handling modes are called. The DAO should build against the current shared names and keep its behaviour: the same id validation, the same event kinds on create, edit and delete, and the same tolerance for datatype mismatches.

Today the DAO uses a mix of names. For the session type it calls `DatasessionTypeExtensions.FromImportFileObject`. It validates user ids against `IdSegment.UserRegistered` and import ids against `IdSegment.SemiAutomatic`. It tags events with `EventType.Create`, `CreateRelation`, `ChangeAttribute`, `ChangeSubclass`, `Delete`, `DeleteRelation` and `DeleteAttribute`, and compares the session type against `DataSessionType.Session`. For attribute handling it uses `NullIfNonExistant`, `Read` and `ErrorIfNonExistant`. The Object entity has its own spellings for the same enum: `ThrowIfNotExist`, `ReturnNullIfNotExist` and `AddIfNotExists`. Both cannot match one definition, so the enums have moved on and the callers were never brought along.

The fix is to map each old name to its current counterpart by meaning. Nothing is redesigned. `UserRegistered` maps to `Segment2_UserDefined`, and `SemiAutomatic` to `Segment3_SetFromImport`. For events, `Create` maps to `ObjectCreated`, `CreateRelation` to `RelationCreated`, `ChangeAttribute` to `ObjectAttributeEdited`, `ChangeSubclass` to `ObjectChangeSubClass`, `Delete` to `ObjectDeleted`, `DeleteRelation` to `RelationDeleted` and `DeleteAttribute` to `ObjectAttributeDeleted`. The plain interactive session becomes `DataSessionType.UISession`. The extension class is spelled `DataSessionTypeExtensions`. I could add aliases to the enums to keep the old names alive. That would leave two spellings for every value and keep the drift going, so renaming at the call sites is cleaner.

Attribute handling needs the most care. Both `Read` and `NullIfNonExistant` act as "don't fail", so both become `ReturnNull`, and `ErrorIfNonExistant` becomes `ExceptionIfNotExisting`. In the six typed setters, the datatype-mismatch branch throws only when handling equals `ExceptionIfNotExisting`. The skip-validation path passes `ReturnNull`, so a mismatch there stays silently ignored, as it was under `Read`. In the Object entity, `GetAttribute` now defaults to `ReturnNull`. Its branches check `ExceptionIfNotExisting`, `ReturnNull` and `CreateIfNotExisting`, and any other value is rejected as unknown. `SetAttributeValueFromString(IObject, …)` now asks for `ReturnNull` and so can get a null attribute back. Whether the downstream overload copes with null still needs a look. Several comments still use the old names (`ErrorIfNonExistant`, "handling is Read", `ReturnNullIfNotExist`, `AddIfNotExists`). I should update them so they match the code.

In `AddGeoObject`-style code, `obj.Class.ObjectDef.GeoObjectDefs` probably no longer resolves on the concrete `ObjectDef` type the way the lambda expects. The interface does expose `GeoObjectDefs` with `god.Definition.MetaId`, so I cast to `IObjectDef` there. The eligibility check and its exception message stay the same.

Other files have to move with this one. The Object entity gets the new handling names, and its `DbCache.ListObjectEventRels` call now passes a second `null` argument. The entity set gains `AlternativeDef` and `SubClassDef`. Every other caller of these enums probably needs the same renames, and I will search the solution for each old member name rather than trust the compiler alone. Some old names could still exist with a different meaning, and a search would catch that.

Tests should pin down the mapping itself. Object creation during an import produces one shared `ObjectCreated` event per import session. A `UISession` creates its own event on each call, and any other running session type still yields no create event. Deleting a geo-object and a plain object both produce `ObjectDeleted`. The id validators check user input against segment 2 and import ids against segment 3. For the setters, a datatype mismatch throws only with `ExceptionIfNotExisting`, and `DeleteAttributeValue(obj, metaId)` on a missing attribute does nothing.